In the e-bank rule detail grid, when a user edits an existing row, changes its kind (detay) and picks a new code in the same edit, the chosen code, name and id are wiped on save. The reset should only discard a leftover code from the previous kind, never one freshly picked for the new kind.

Today the row-update handler compares the old item (datas, from e.DataItem) with newItem. Whenever detay differs, it blanks detaykod, detadi and detid. The goal is to stop a Cari code staying on a Kasa row, but the check can't tell a stale code from one the user just selected for the new kind. So a single edit that switches kind and picks a code loses the code. I'll keep the clearing, but only run it when the kind changed and both detaykod and detid still equal the old values. That means only leftovers get cleared. I'm not comparing detadi, since a name is derived from the code and id.

Edge cases: if the user changes only the code or id, or only one of them, nothing is cleared. If the kind changes and the code stays but a new id comes in, nothing is cleared either, which should be acceptable. New rows still skip this path.

Tests should cover three cases: a kind change with an untouched code still clears all three fields; a kind change with a new code keeps the new code, name and id; and an edit with no kind change keeps the code, name and id.